The configuration tool's main window code no longer builds against the current AISG stack and UI binding types. Several protocol and notification containers are now referenced the wrong way, and the antenna-config status values it uses no longer match the state names the list views expect. While fixing the build, two runtime faults should also go. Reconnecting after a COM port switch seems to double-report comm activity. Antenna files saved with upper-case ".INI" or ".DEF" extensions read the model name from the wrong section. The tool needs to build, show the correct edited or configured status in both list views, and handle files regardless of extension case.

The file imports ThreeGPP_AISGStack.Protocol.HDLCLink, ThreeGPPData and ThreeGPPEngine.Tasks.NotificationMessage as if they were namespaces. The sibling files now treat ThreeGPPData as a type, bringing its nested members in with a static using, and ASHMessage as a namespace, also reached through an alias. So I'll use static imports for these three here as well, and add the same ASHMessage alias so qualified names like ASHMessage.UnlockFactoryMode resolve the same way in every file. AntennConfigDataFileHandler is probably in NORROTIAAntennSharingConfigurationFileHandler, which another file also starts importing now, so I'll add that using too. I'd rather match the other files than fully qualify every reference.

In the status update, the hub view uses STATE_CHANGED or STATE_NORMAL and the file view uses STATE_CHANGED or STATE_UNSAVED. The UIBindData.STATE_ANTCONFIG set the list views bind to now probably uses different names. Changed data should show STATE_EDITED in both views. Unchanged data should show STATE_CONFIGURED when it comes from the active hub, and STATE_NONE when it is only a file. I still need to confirm those members exist and that the converters or templates map them to the intended visuals.

In the connect path, when the stack tasks aren't initialized, the code calls SwitchToNewCOMPort and, on success, subscribes Obj_aisgComm_eventAISGCommActivity to obj_AISGComm.eventAISGCommActivity again. If the handler is already attached, probably inside SwitchToNewCOMPort or when the comm object is created, every port switch adds another subscription. Each activity would then be handled several times. I'll drop that re-attach, but I need to check SwitchToNewCOMPort to make sure the handler really ends up attached exactly once. Otherwise the UI loses activity updates completely.

Finally, the section choice compares filePath.EndsWith(".ini") and ".def" case-sensitively. A file named "X.INI" falls through to "header" and LoadAntConfigDataFromFile returns an empty model name. Lower-casing the path before the check is the smallest fix. Tests should cover upper-case, lower-case and mixed-case .ini and .def files reading "model" from "general", and other extensions still using "header". They should also check that one comm activity after a port switch raises one handler call, and that the status shows edited, configured and none as expected in both views.